Loading a super pack manifest goes wrong in two everyday cases. A record whose BasePacks or Scenes element is written with separate open and close tags and nothing between them fails to load with an exception; only the self-closing form works. And a manifest with no XML declaration, whose first node is the SuperPack element, loads as an empty manifest with its records silently dropped. Both forms are valid XML that tools and hand edits produce, so both should load all their records correctly.

ReadRecord opens BasePacks and Scenes with ReadStartElement and probably reads children only when it finds a string element, then calls ReadEndElement. A self-closing element is consumed whole by ReadStartElement, which is why the existing comment says there is no end tag. But `<BasePacks></BasePacks>` leaves the reader on the EndElement. For BasePacks the next step, Int32.Parse(reader.ReadElementString()) for Size, then fails on that end tag. For Scenes, the record's closing ReadEndElement consumes the Scenes end tag instead of the Record's, and the reader is left out of step. I'll add an else branch to each block: if the reader is on an EndElement named BasePacks or Scenes, consume it. Matching the name keeps the fix from eating some other end tag. I'll update the summary comment to cover both forms.

In the loader, reader.Read() followed by ReadToNextSibling("SuperPack") works only when something such as the XML declaration comes before the root. When the root comes first, Read lands on SuperPack itself and ReadToNextSibling looks past it, finds nothing, and the early-out returns an empty manifest. I'll use MoveToContent instead, which skips the declaration, whitespace and comments, require it to land on an Element, and look for a sibling only if that element is not already SuperPack. Tests should cover a manifest with and without a declaration, and empty BasePacks and Scenes in both forms, and check that Size and the records that follow still parse.